When the test suite runs under Mono, each test starts a program window, closes it, and then starts the next one in the same process. After a window has been destroyed, later tests sometimes see libgdiplus errors, and at times the whole test process crashes. The cause is Mono still trying to paint the old, destroyed X windows. Teardown should leave nothing of a closed program's window behind, so that the next test runs cleanly and the suite can be trusted on Mono.

Right now Dispose closes the form if it is not already disposed. It then waits until the form is disposed and LvcsrAPI.LVCSRStarted is false, and deletes the speech file. On Mono that is not enough. System.Windows.Forms keeps records of destroyed X windows as "zombies", and the next window's message loop still tries to paint them. libgdiplus then fails on a window that no longer exists, and sometimes it crashes. A real program ends when its window ends, but the tests keep one process alive across many windows, so the leftovers pile up. There is no public API for this. I will reach Mono's internals by reflection. From the static windows Hashtable on System.Windows.Forms.Hwnd, I drop entries whose zombie flag is set. Then, for each queue in XplatUIX11.MessageQueues, I drop zombie hwnds from the queue's paint list. I lock each collection while I edit it, and I iterate over a copy so I can remove items during the loop. If either type is missing, as on .NET on Windows, the method returns and does nothing. That is why it is safe to call unconditionally in Dispose.

The call has to come after the wait, because only then is the form actually destroyed. A separate photo test needs a fix too. Mono's picture box loads one photo at a time, so that test has to wait for pPhotoLoading to hide before it asks for "next". The regression check is running the whole suite back to back under Mono with no libgdiplus failures or crashes.